The plate-yield checks (bolt-based, broken-line and intermediate-load variants) and the Eurocode weld resistance class cannot be created with the inputs their base calculations need: the plate, the beam it sits on and the bolt list, or the shear-factor flag for welds. The connection code should build and each variant should start from the same inputs as its base.

Right now LevhaAkmaBulon, LevhaAkmaKirBit and LevhaAkmaAraYuk declare only fields and methods, and KaynakDayanimEC likewise has no constructor. C# therefore gives each one an implicit parameterless constructor that calls the base's parameterless one. LevhaAkma probably takes a PartPlate, a Frame and a List of Temp.AlinBulon.Bulon, and KaynakDayanimTasimaGucu a bool ThoCarp, with no parameterless overload. If so, these subclasses do not compile, and even if they did, their base state would never be set. The fix is a constructor on each subclass that has the base's signature and passes the arguments straight through, with no body of its own.

I could add a parameterless constructor to the bases instead, but that would let a plate check exist without its plate, beam or bolts, or a weld check without its ThoCarp choice. Every later calculation would then need to guard against that. Passing the arguments through keeps those inputs required. Null bolt lists or plates are whatever the base already does with them, so I leave that alone. I still need to look at every place that creates these four types and make sure it passes the real plate, beam, bolts or flag. A test should build each variant and check that the base sees the given plate, beam and bolt list, or the ThoCarp value.